On touch screens, the excavator's Bodyleft and Bodyright buttons turn it the wrong way. Pressing Bodyleft swings it right and Bodyright swings it left, which is the reverse of the left and right steering buttons. Each body button should steer toward its own side, the same as the matching steering button.

Right now, in the touch branch of ExcavatorPower, a touch that hits Bodyleft lerps steerInput toward 1, and a touch on Bodyright lerps it toward -1. The comment above says they feed the same value as "the right and left buttons", in that order, so the signs were probably swapped on purpose to match that wording. The turn the player sees, though, goes against the button's label. The fix is to make Bodyleft target -1 and Bodyright target 1, and to reword the comment as "the left and right buttons". I keep the lerp rate of Time.deltaTime*80 and the rest of the HitTest loop as they are. The stray double semicolon is harmless. I'm not reworking how steerInput is consumed, because the plain left and right buttons probably already give the correct sign.

A test should build an excavator with TouchButton on and hold one touch on Bodyleft. The yaw should then move the same way as when the left button is held. Holding Bodyright should turn it the other way.